When the camera shakes, it should stay within the shake amplitude of its resting position for the whole shake and come back exactly to rest afterwards. The current test only covers a very short shake and a per-frame check, so drift during a longer shake could go unnoticed.

The camera test sends DoShakeCamera with {0, 4, 0.2f}, steps 10 frames, and checks several things. The rig stays at point, and the offset is whole numbers along x only. The per-frame change, Mathf.Abs(off.x - last.x), stays within 0 to 4. After Frames(4), the camera must be back at point. That bound limits each jump but not the total offset, so a shake that wanders could pile up large displacement and still pass. The 0.2 duration over 10 frames also never covers a sustained shake.

I'll raise the third argument, probably the duration, to 2f and step 110 frames. I'll bound the absolute offset Mathf.Abs(off.x) by 4, which is probably the amplitude, and drop the last variable. The rig, rounding and moved checks stay as they are. Frames(12) gives slack before the rest check, but how it lines up with the end of the shake still needs a look.